The transfer library cannot be built on its own because this file pulls in a mail library and a separate progress-bar library that it doesn't really need. It should build and be testable without them, so the transfers can be run against a local pool and checked in tests.

Right now the file imports ActiveUp.Net.Mail, although nothing I rely on here seems to need mail. It also aliases tbar to TLibrary.BarDurum. Both tie the library to assemblies that a standalone build and test setup shouldn't need. The progress type is now provided as a small BarDurum class in a tbar namespace, with Durum as a counter. That means the alias has to go, since it would clash with the tbar namespace. References written as tbar.BarDurum then resolve to the local class, which is how the partial class with barDurum already declares it.

The okunanlar list is typed as a bare Police. Once the imports change, that name is probably ambiguous or resolves to the wrong type. I'll qualify it as tArex.Police instead of adding another using directive, which could bring the same ambiguity back.

Other code that uses the mail types still needs a check. Tests should confirm that a GNC transfer reads rows, sends them to the pool, and that the counters add up.